The P008 "Plano de Formação" report button still refers to the old Galmelio-named assemblies and namespaces (GalmelioMais.Core, GalmelioProfissionalDAL, GalmelioServices). The shared libraries it depends on are being renamed to the Inovar names (InovarMais.Core, InovarProfissionalDAL, InovarServices). Other report buttons such as P007, P100 and P102 are moving over at the same time. Until P008 follows, it will not build against the renamed libraries. Its behaviour should stay exactly as it is today: the same button text lookup, the same teaching level, and the same Word/Excel/PDF export choice and file names.

P008 imports GalmelioMais.Core, GalmelioMais.Core.[Shared] and GalmelioProfissionalDAL. It also spells out three fully qualified names in the code itself. The first is GalmelioProfissionalDAL.DAL.EscolaService, which the constructor uses to build ButtonText through DevolveNomeRelatorioComCertificado with the code "P008". The second is GalmelioServices.EnsinoBasico.NivelEnsino, which is both the type and the value of the NiveisEnsino property that implements IAmReportButton. The third is GalmelioServices.CrystalReportsExtensions.CrystalReportsExtensions.ToCrystalFormat, which the print path calls from three places. Export prefers Word when ImpWord is set, then Excel when ImpExcel is set, and otherwise falls back to PDF. Because the rename of the shared libraries changes their root namespaces, none of these names resolve anymore.

The fix is a straight textual rename from the Galmelio prefix to the Inovar prefix in this file. I could shorten the qualified calls by relying on an added InovarServices import, which is not what P007 does. I'm keeping the full qualification instead, so the change stays a mechanical one-to-one swap and matches how the sibling files are being handled. Introducing aliases or rewriting call sites would mix a refactor into a rename. It could also create ambiguity if another imported namespace exposes a similarly named NivelEnsino or extension type. Nothing about the logic changes. The "P008" code, the tooltip text, the Word-over-Excel precedence, and the file names Plano_Formacao.doc, .xls and .pdf all stay as they are.

The main risk is missing an occurrence. Every Galmelio reference in this file has to go, including any in parts of the file I'm not editing directly. Otherwise the build fails, or worse, it still links against a stale assembly. I also need to check that project references point at the renamed assemblies, since the Imports only work if those references exist. The interface member NiveisEnsino must still match IAmReportButton's signature after IAmReportButton itself is moved under the new namespace. The sibling files P007, P100 and P102 are being updated alongside this one, and the rest of the solution probably needs the same sweep.

For verification, the project must compile with no Galmelio references left. A test or manual check should confirm three things. ButtonText for P008 still comes from EscolaService. NiveisEnsino returns exactly the Profissional level. Choosing Word, Excel or neither still yields a .doc, .xls or .pdf stream, with the matching DownloadContentType and unchanged file name.